When a citizen has no hit tween assigned, being attacked by a zombie throws partway through the handler. The exception is silently swallowed, so the citizen is left half-updated and never dies. A missing hit flash should only skip the flash, not break the attack.

Today UnderAttack calls hitTween.ResetToBeginning and PlayForward as the first statements inside a try whose exceptions are swallowed. If hitTween is null, that throws before anything else runs. The collider is never disabled, and the rest of the attack handling, probably including the Die call, never happens. The citizen looks untouched but got hit. The comment already warns that a missing hitTween or clip leaves things half-done. The tween is only a cosmetic flash, so its absence shouldn't count as a failure.

I'll guard the two tween calls with a null check rather than catching around them or reordering the block. That keeps the collider-first ordering, which prevents a double attack, and leaves the rest of the flow unchanged. A missing clip can still abort the handler, so I'll update the comment to say so. A test should attack a citizen whose hitTween is null and check that its collider ends up disabled and that it dies.